Saving a policy's vehicle details fails with an error when no vehicle model is picked in the vehicle model list, because the save step assumes a model is always selected. Users should be able to save without choosing a model, with the model name stored as empty text, while every other field is saved as before. The policy-update path should also not carry the value it just used into later steps of the save.

SaveCheliangxinxi passes the vehicle model name to spVihicleUpdateByPolicyInfo by calling GetColumnValue("VEHICLE_MODEL_NAME") on lueVehicleModelList and then calling ToString on the result. When nothing is selected, that lookup probably returns null, so ToString throws and the whole vehicle update stops. The comment above the call even says a model must be selected first, but nothing in this method enforces that. I'll switch to Convert.ToString, which turns null into an empty string. That way the procedure gets empty text instead of the save failing. I'm not adding a validation message, because the goal is to let the save go through. The other parameters, including the int.Parse and float.Parse conversions of the spin values, stay as they are, and I'll update the comment to describe the new behaviour.

In the earlier branch that ends with gengxinzhuangtai = 2, obj1 is passed into the update call together with the vehicle, owner and bill fields. After that call it is no longer wanted. I'll set obj1 to null right after the call so a stale value isn't reused by whatever follows in the method. I still need to check how obj1 is read after this point, to be sure that clearing it doesn't change the later check on the ExecuteNonQuery result.

A test should save vehicle details with no model selected and confirm that no exception is thrown and that an empty model name reaches the procedure. It should also check that a selected model's name still passes through unchanged.